Exporting goods to CloudCart breaks when a selected goods group, or object group, has an apostrophe in its name, for example "Children's tea". The group list from the settings is built into a quoted list of names, and an apostrophe inside a name throws off that quoting. The export then either fails or sends the wrong set of products. Group names with apostrophes are normal in real catalogues, so filtering by them must work: exactly the products from the chosen groups should be exported, with their full group path.

Today the ExportParameters setup takes GoodsGroupList and ObjectsGroupsList as they are stored, semicolon-separated. It trims the trailing ';' and turns every ';' into "','". That yields the inner part of a single-quoted list, which the export query probably wraps in outer quotes for an IN clause. Nothing touches apostrophes that are already inside a group name. So "Children's tea" closes the literal early and leaves the rest of the name as stray SQL. The query then fails or matches the wrong groups.

The smallest fix that fits this string-building style is to double every "'" to "''" first, before the ';' handling. The order matters. If the doubling ran after the ';' replacement, it would also double the quotes just inserted as separators and break the list. A real fix would pass each name as a parameter, but that means changing how ExportParameters is used by the repository layer, and I still need to check that code. I apply the same treatment to ObjectsGroupsList, since it is built the same way and has the same problem. Empty lists and names without apostrophes come out exactly as before.

For the test, I rename the tea group in the existing OnStart export test to "Children's tea {id}", both where it is inserted and in the GoodsGroupList setting. The assertion should then show both the juice and the green tea exported, with prices including VAT and the right quantities. It should also show the tea's GoodGroupPath as "Children's tea {id}". That proves the apostrophe survives the filter and reaches the group path unchanged. Object-group names with apostrophes are not covered by this test.